When a swarm is built, the rows' enemy types are supposed to include at least one basic (type 0) row, with a row forced to type 0 only when none has it. Today a row gets overwritten even when a type-0 row already exists, which needlessly cuts variety.

In the swarm setup, each row after the first gets an enemy type derived from the previous row, Level and SwarmsInLevel, taken modulo 8. EnemyTypesOn is meant to record whether any row already has type 0. When it is false, one row at an index from 1 to Count-1 is set to type 0. The loop folds each row's check in with &=, so the flag reflects "every row is type 0" rather than "some row is type 0". In practice it is almost always false, so a row is overwritten even when another row already has type 0. Changing the fold to |= gives the intended "any" meaning.

I still need to confirm how EnemyTypesOn is initialised before the loop. It should start as the check on row 0, _SwarmRowEnemyTypes[0] < 1, or as false. If it starts as true, |= would never force a row. With a single row the loop does not run, and the modulo by Count - 1 would divide by zero, so that path needs a look too. A test should check that every generated swarm has at least one type-0 row. It should also check that a swarm already containing a type-0 row keeps all its computed types.